SubForm does not compile as one class. Its drawing code is spread over several source files. Those files reach its members in ways that do not resolve: a static field accessed through `this.tempDisp_human`, colours qualified through `MyFormBase`, `base.` calls to SubForm's own methods, and stale `bririlin` namespaces. The wanted outcome is that all of SubForm's code builds together as one class, with each field and constant declared exactly once, so the form's drawing paths work again.

Right now SubForm is an ordinary class that declares its state at the top of this file. That state covers `type_`, `frame_`, `p_data`, `page2_`, the `TYPE_*` constants such as `TYPE_GET_GUEST`, `TYPE_JOB_CHANGE` and `TYPE_CLERK_SKILL_SELECT`, the `MENUGRAPH_*` tables, and statics like `SC_WINDOW_BLACK`, `SC_WINDOW_BLUE` and `tempDisp_human`. Other files hold drawing code that uses these names bare, as if it lived inside SubForm. For that to build, SubForm has to be `partial` so those files can contribute members to the same type. Then the declarations must appear in only one part, or the compiler reports duplicates. So I take the block out of this file and leave `Draw_furnitureSet` here. I still need to confirm that every dropped field and constant is declared in exactly one other part.

The call sites need fixing too. `this.tempDisp_human` is invalid because the field is static, so it becomes plain `tempDisp_human`. `base.Draw_furnitureSet` becomes `this.Draw_furnitureSet`, since the method belongs to the same partial class and not to a base. Colour references like `MyFormBase.SC_WINDOW_BLACK` and `SC_WINDOW_BLUE` are declared on SubForm, so they go unqualified. I apply the same to `SC_WINDOW_WHITE`, `SC_WINDOW_SELECT` and `DLGSEL_TRECT`. Unused usings such as `java.io`, `reslocal`, `res` and `gameframe` go, and `bririlin.unity.*` becomes `kairo.unity.*`. Types the parts need, like `PlayerData`, must exist with matching signatures.

Making the class partial beats turning the other files into subclasses. The other files already use SubForm's private fields directly, and a subclass would lose access to private members. The real test is a clean compile. Beyond that, a smoke run of the job-change, get-guest and menu-develop screens should show that clerk and human drawing, colours and touch regions behave as before.